When `ToggleableQuaternion.Evaluate` is called with `flip` set, only the Override behaviour negates the stored rotation. Additive and Multiplicative ignore `flip` and use the unflipped angles. Mirrored settings therefore give wrong rotations for those modes. Flipping should negate the stored angles consistently, whatever the behaviour.

Right now `Evaluate` computes `effectiveValue` as the negated or plain `_value.eulerAngles` depending on `flip`, but only the Override case uses it. The Additive case adds `_value.eulerAngles` to the input's angles, and the Multiplicative case scales the input's angles by `_value.eulerAngles`. The comment above even records that flip only affects Override, which looks like an oversight rather than intent. The fix is to use `effectiveValue` in both of those branches and update the comment to say that flip negates the stored angles for every behaviour. Handling flip separately inside each case would just duplicate the negation that already exists.

Edge case: `eulerAngles` reads back in 0 to 360, so a negated value like -30 turns into 330 once assigned, and in Multiplicative the sign changes the product and therefore the wrap. The default branch probably needs a look too. A test should check that with flip, Additive adds the negated angles and Multiplicative scales by the negated angles.